When an SSRS report renders to EMF, the device info sets OutputFormat to IMAGE instead of EMF, and ColumnSpacing carries no inch unit. Interactive sorting also ignores the caller's "clear previous sorts" choice, so sorts always stack. Page output and sort behaviour should match what the caller asks for.

The device-info template writes every length with an "in" suffix except ColumnSpacing, which gets the bare number from argument 10. The server then reads it in its default unit, so multi-column layouts are spaced wrongly. The existing test expects OutputFormat IMAGE inside the device info even for an EMF request, while the render format is already IMAGE. Argument 2 should therefore be the literal "EMF" rather than the OutputFormat member. I hard-code it instead of changing OutputFormat, because that member is probably still used as the render format and must stay IMAGE. I still need to check its other uses.

In the sort path, the SortRequest is built with Clear fixed to false, so a `clear` argument passed to Sort is dropped. Setting Clear from `clear` fixes this. Tests should pin the device-info text, for example Columns 2 with ColumnSpacing 0.50in and OutputFormat EMF. They should also cover a sort with clear=false that adds to an earlier sort, and a sort with clear=true that leaves only the new one.